In the payload menu, the min/max weight vector returned by GetMinMaxWeightKG_UI is stored in a variable named `lb`. That name suggests pounds or a lower bound, yet the values are a kilogram range. It should be renamed so it reads correctly without changing the displayed payload.

The code takes a Vector2 from aircraft.instrumentsManager.GetMinMaxWeightKG_UI(). Its x is the minimum weight in kg and its y is the maximum. It interpolates between them using the slider fraction `payload`, divides by 1000 and shows the result with two decimals as TON. The comment even gives a worked example. The trouble is the name `lb`. A reader sees pounds or "lower bound", and both are wrong, since this is a kg range with both bounds in it.

I'll rename it to weightRange. That names what it is and keeps x/y meaning min/max. I considered splitting it into separate min and max floats, but that adds lines for no gain. The math, the division and the format string stay identical, so behavior can't change. The same kind of clarity rename applies nearby: spawnName to spawnIndex in the free-flight location menu, and offset and index in the spawn controller. A simple check is that a 0.5 slider with a 40000–60000 range still shows 50.00 TON.